References to the shared Cabinet.Portable library from inside the IxbeLio.UI namespaces, such as the cabinet info page, the import template, checkout and folder pages, probably fail to compile or bind to the wrong thing. The leading name "Cabinet" can resolve to something nearer than the top-level library namespace. Every reference to Cabinet.Portable classes, models and enumerations should always reach the library itself, whatever else nearby is called Cabinet. Behaviour must stay exactly as it is today. The cabinet info list must still show Name, Created, Modified, Repository and Read Only, in that order.

In the cabinet info method, the code shows a loading view if the fetch runs long. It creates a clsCabinet in a local that is itself named Cabinet, makes a CancellationTokenSource if there is none, and awaits GetCabinetAsync with App.ServerURL, App.Token and CabinetID. It then builds a list of CommonTwoItemModel rows and binds it to lstCabinetInfo. Every library type in that method is written as Cabinet.Portable.something. In C#, a simple name is looked up from the innermost scope outward. Inside this block, "Cabinet" first matches the local variable, and its scope covers the whole block. So Cabinet.Portable.Models.CabinetModel is read as a member access on a clsCabinet instance, not as a namespace path. The same kind of clash probably arises in the other IxbeLio.UI files if a namespace or type called Cabinet sits nearer than the root one. Those files have no such local, which points to a namespace-level clash. That still needs a look before I settle on the cause.

The fix I want is to qualify every library reference with global::. That makes name lookup start at the root namespace, so neither a local nor an enclosing IxbeLio namespace can capture it. Renaming the local would only help this one file and would do nothing for the namespace clash. A using alias would mean a new directive in each file and a second name for the same thing. global:: is explicit at each use and reads the same in every file. I keep the local named Cabinet, so Cabinet.GetCabinetAsync still calls the instance method, which is what it should do.

Edge cases are the places that don't spell out the full path. In the checkout code, the bare CabinetModel and FavoriteModel probably come from using directives. Those directives need checking to see whether they are written relative to a namespace that could also be shadowed. Enum values such as FolderAction.Edit and enumRights.folderCreate, and the delegate type clsDocument.ProgressCallback, need the same qualification as the classes. Otherwise one missed spot keeps the build broken. The other files that change as well need the same sweep, including generic arguments inside List<...> and static calls like clsCabinetCommon.CheckResponseForError.

The main check is that the project builds cleanly with no leftover ambiguous Cabinet references. Runtime behaviour must not change. A test of the cabinet info page should pin down that it still produces five rows, labelled Name, Created, Modified, Repository and Read Only, in that order, with values taken from the fetched model. Checks for the folder rights and checkout flows should confirm they still reach the same library calls.